When I drag a card over a column, that column highlights. But if I let go while the card only barely overlaps the next column, the card does not land where the highlight last showed. The drop should go to the highlighted column, so what the player sees matches the result.

The highlight follows the drag, but the drop decision on mouse-up probably works out the target column separately, from the card's position at release. The two can disagree when the card moves so that only a sliver of it sits over the neighbouring column's rect in `input.currentHighlightRects`. The card then goes somewhere the player was not shown, or not into a column at all. I would rather have the release reuse whatever column the drag last highlighted than tune the overlap threshold. A threshold would still leave the highlight and the placement able to differ at some edge. The edge cases are a drag that never highlights anything, and a highlight that is cleared mid-drag. In both the card should still snap back, and I need to check the existing drop path for that.

The test drives the real mouse messages on `d.hand[1]`. It sends `OnMouseDown`, then `OnMouseDrag` first over column 2's rect and then at a point just under the top edge (`yMax - 0.005f`) of column 3's rect, then `OnMouseUp`. It asserts that `d.cards[2, 0]` is visible and `d.cards[0, 0]` is not.